The UI test helper cannot read private fields that a form inherits from a base class; the lookup fails. Tests for the database-server admin forms also need a way to fill in and confirm Mono's open/save file dialog without anyone at the keyboard.

Today UiDriver.Field looks up the named field only on the owner's exact runtime type, using instance and non-public binding flags. A private field declared on a base class is not found there, so the lookup returns null and GetValue throws. Mono's file dialog is shown through a form whose "owner" field sits on that form's type, and the combo box and button I need live on the FileDialog base class, not on OpenFileDialog or SaveFileDialog. So I walk BaseType until I find the field or reach the end of the chain, and keep the same binding flags. If the field is still missing after the whole walk, it throws as before.

With that in place, a helper that takes a Form and a path can act on Mono's dialog form. It checks the form's full type name, gets its owner as a FileDialog, puts the path into fileNameComboBox and clicks openSaveButton. For any other form it returns false, so a UiDriver handler can try it on every form that appears. A test should cover saving or opening a file from the database forms.